In the welfare sign-in (LX) tab, every reached day's claim button is enabled at once, so day 2 can be claimed before day 1. The saved NowLX is a count of days claimed in order, so claiming out of order corrupts the streak. Only the next unclaimed day should be claimable.

Right now OnKStartClick loops over the first lxqd days, styles each as reached, and enables every one of their LQ buttons. A second pass then marks the first NowLX as claimed. The claim handler styles the pressed day as claimed, then increments NowLX and saves it. It increments NowLX by one whichever day was pressed. So with lxqd 2 and NowLX 0, pressing day 2 first probably records day 1 as claimed while day 2 is the one shown as claimed. I'll keep the reached styling for every day up to lxqd but enable the button only when ii equals NowLX. After a claim, the handler enables the button at the new NowLX, but only if it is still below lxqd, so no day beyond the reached range unlocks. I'll leave the missing bound against the five-entry gock array for later and update the comment to match the new behaviour. The test should set lxqd to 2, press day 2 first and check that NowLX stays 0. Then it claims day 1 and checks that it shows as claimed.